The window-sizing routine and the check for unsaved grade changes only work inside the grade-capture form, because they read its own window and grid. Other capture screens need the same behaviour, so it should work on any form and grid passed in, without changing results.

Today the form calls DefineTamañoVentana() with no arguments and Hubo_Cambios_Calificaciones2 without the grid. Both probably reach into the form's own members, such as its size and dgv_datos. That ties them to this one form, so another screen cannot reuse them without copying them. I don't want a second copy per form, because copies drift apart. Instead these routines should take the form and the grid as parameters, so they can live in a shared module next to the other capture helpers like Codigo_Iniciar_Captura2 and Codigo_b_cancelar, which already take dgv_datos explicitly.

At the call sites I pass Me and dgv_datos. The calls to Regresa_ColumnaxTipoExamen also lose their Me. qualifier since that routine moves out too. Every other caller of these routines in the project still needs checking and updating. Behaviour must not change: the green "ALGUNAS CALIFICACIONES CAMBIARON…" notice should still appear only when the calculation returned no message and the grid differs from LISTA_AUXILIAR. A test should confirm the detection returns true on an edited cell and false on an untouched grid. It should also confirm the window size matches what it was before.